A pattern row's control-data selection state cannot yet be queried or reset in one call per selection kind. Callers need to know whether a row keeps selections of a given kind and which control data kinds are marked for change under each kind. They also need to reset a control data kind to none and clear its mark. This keeps other code off the row's internal dictionaries.

The row class keeps its control-data selections in m_selectionKindCds, keyed by SelectionKind. It already offers GetSelectedControlData, DeselectCd, Remove and ClearSelectedCds, but callers have to combine these themselves. I will add three members to the interface and implement them here. IsAllowedForSelectionKind is a plain ContainsKey on the dictionary. ChangeableControlDataKinds builds a fresh dictionary over every value of Enum.GetValues(typeof(SelectionKind)) by calling GetSelectedControlData. ResetControlData calls Remove(kind) and then DeselectCd only when the selection kind is allowed.

That guard is the main edge case. DeselectCd on a kind the row does not keep would probably fail or add an entry, so it must be skipped. I still need to check how GetSelectedControlData handles a kind with no entry, because the dictionary property asks for every enum value. A test should pin down three things: ResetControlData on an unallowed kind removes the data without touching the selections, the property returns one entry per enum value, and each new member agrees with the existing selection methods.